GameManager's startup sizes several of its tables with bare numbers: 22 button groups, 34 number counters, 3 cutlines and 3 power-up status levels. Each of these counts really belongs to an enum in Consts, so adding or removing an entry there silently leaves the arrays the wrong size. The same code also uses unclear local names such as `use` and `obj`. Tie each size to the enum it describes and give the locals meaningful names, with no change in behaviour, so that the setup stays correct as the categories grow and reads more easily.

The coroutine that builds the main view allocates `buttons` and `buttonPositions` with `max = 22`, `nums` and `numsPositions` with `max = 34`, `cutlines` with `max = 3`, and `statusLVs` as `new int[3]`. Each number stands in for the size of an enum that the loop bodies already index by. The number loop casts its counter to `Consts.NumCategory`. Elsewhere, power-up code casts to `Consts.PowerUpType` and button code indexes by `Consts.ButtonCategory`. Nothing links the literal to the enum, so the risk is drift: a new category would either be left out of the array or cause an out-of-range access.

I plan to take each count from the enum's trailing MAX member: `Consts.ButtonCategory.MAX`, `Consts.NumCategory.MAX`, `Consts.CutlineType.MAX` and `Consts.PowerUpType.MAX`. Before I rely on them, I need to confirm that each one evaluates to the old literal, meaning 22, 34, 3 and 3. Otherwise this stops being a pure cleanup. I could size the arrays from the view arrays instead, for example `numsViews.Length`, or from `Define.NUM_MAX_DIGIT_MAIN.Length`. But those are the things being indexed, not the definition of what a category is. The enum is what the loop already casts to, so it is the right source of truth. The parallel arrays then have to hold at least MAX entries, and I should check that they do.

While I'm in the number loop, I'll rename `use` to `i` to match the other loops in the coroutine, since `use` suggests a flag, not an index. I'll also rename `obj` for the unlock dialog to `unlockDialogObject`. Both renames are local and change nothing at runtime. One edge case is the comment saying the number loop yields after counters 0, 10, 20 and 30. That only holds while `NumCategory.MAX` stays above 30, which is true at 34. The yield condition `i % 10 == 0` itself is unchanged.

The same literals show up in other GameManager partials, and they should change together so the sizes cannot disagree. The button reset loop runs to 22 and should use `ButtonCategory.MAX`. The power-up kit loop runs to 3 over `statusLVs` and should use `PowerUpType.MAX`. The cell list count should come from `Consts.CellType.MAX`. `StatusValue` compares its index with 0 and 1, and `BatteryInit` calls `StatusValue(1)`; both should use the named `PowerUpType` members. There are a few similar renames in those files as well, such as `iii`, `cnt`, `counter`, and the unused `a` and `initialPos`, and a no-op `localCounter = localCounter`. I'll keep all of it behaviour-neutral.

A test should check that after setup `buttons.Length`, `nums.Length`, `cutlines.Length` and `statusLVs.Length` equal their enum MAX values, and that those values are still 22, 34, 3 and 3. It should also check that `Define.NUM_MAX_DIGIT_MAIN` and `numsViews` each have at least `NumCategory.MAX` entries, and that every `nums[i]` has as many digits as its `NUM_MAX_DIGIT_MAIN[i]` entry, so the rework leaves what appears on screen unchanged.